The position snapshot walk that handles a single trade reversing a position, such as long to short, is hard to follow. Two of its local variables have opaque names: one holds the share quantity from before the trade, and the other holds the exchange rate used for the reversal snapshot. The explanatory comments also refer to the first one by its opaque name. Anyone reading or reviewing the reversal logic must first work out what these names stand for. Please give them names that say what they hold, with no change in behaviour.

In the reversal branch of the snapshot walk, `smScd` is assigned `totalShares` before the new trade is applied to `totalLong` and `totalShares`. It is then used several times. It is part of the strict sign-change test that decides whether a reversal happened. Its negation is the quantity passed to both `CalculateProfit` calls, one against `longHistoryFifo` and one against `shortHistoryFifo`. It is also the quantity of the `TradeLot` added to `longHistoryLifo` and `shortHistoryLifo`. A few lines later, `rateSMS` starts at 1m, may be replaced by the trade's exchange rate or by the result of `_currencyRateSeachService.BinarySearch`, and is finally passed into the zero-share `PositionSnapshot` that is yielded for the reversal. Neither name tells a reader what it holds. The comment beside `smScd` already has to explain that it is the quantity before this trade.

The fix is to rename them: `smScd` becomes `sharesBefore` and `rateSMS` becomes `reversalRate`. Then the sign-change test reads as "was positive before, negative now", and the rate passed to the snapshot is clearly the reversal snapshot's rate. The comments that mention "-smScd", at the `CalculateProfit` calls and at the leftover-lot check that throws, have to change with the rename, or they would point at a name that no longer exists. I also considered dropping the local and reading `totalShares` again. That does not work, because `totalShares` has already been updated by the time of the sign-change test, and the old value is what matters. The local has to stay; only its name changes.

I want this to be a strict rename with no change in behaviour. Every occurrence is local to the reversal block: the sign test, both `CalculateProfit` calls, both `TradeLot` constructions, the rate branches and the `PositionSnapshot` argument. Nothing outside the method can see these locals. While renaming I noticed that the check `reversalRate != 1m` is evaluated just after the variable is set to 1m. That means the first branch never runs as the code stands, and only the binary-search branch can replace the 1m. I keep that expression exactly as it is, because this change must not alter results. The condition deserves a separate look on its own.

The same cleanup applies in two other places. In the MFE/MAE calculation, `profitSummaries` and `profitSummaries2` become `favourableSnapshots` and `adverseSnapshots`, which matches the comment that describes the favourable and adverse passes. In the multi-leg price history gathering, `tmpArray` becomes `legBars`. These are also pure renames of locals.

Because the variables are locals, the compiler catches any occurrence I miss, so the build is the main check. I will still search the method for "smScd" and "rateSMS" afterwards, so that no comment keeps an old name.

As for tests, existing tests that cover a reversing trade should pass unchanged. If there is none, one would help. It would start a long position, then add an opposite trade larger than the open quantity. It would assert that the yielded reversal snapshot has zero shares, is flagged closed, and lists only the reversing trade. It would check the FIFO and LIFO realized profit, and check that a non-base-currency trade gets the rate found by the search. A second case, where the trade lands exactly on zero, should keep going through the ordinary branch, since the comment says that is not a reversal.